Reconnecting a card in a slot returns the fresh ATR to the caller, but the slot keeps reporting the ATR it had before. After a reset the slot's stored ATR should match what the card returned, so later reads of the ATR are not stale.

Right now ReconnectCard on the slot checks that the state is Accepted, throwing CardTerminalException with CardWithdrawn otherwise. It then forwards straight to cardTerminal.ReconnectCard and returns that result. The comment even says the new ATR lands in vbAtr while the atr field is left untouched. So anything that reads the slot's ATR later sees the value from the original activation, even when the card was reset and answered differently. I will keep the activation result in a local, copy vbAtr into this.atr, and then return the result.

The one edge case is a null vbAtr. The PC/SC side leaves the ATR null when none is reported. In that case I keep the old value rather than wiping it. I also update the comment. Separately, the PC/SC status buffer grows from 32 to 33 bytes so that a full-length ATR is not cut short. A test should reconnect with a stub terminal that returns a different ATR and check that the slot then reports it. A second test should check that a null ATR leaves the stored one in place.